The card preview battle copies the real battle's characters and attributes but not the props standing on the grid, such as flammable props, whether idle or already burned. Because of this, previews of cards that interact with props, for example ones that set fire to a flammable prop, can't show what the real play would do. The preview should mirror the props on the real battle's grid, each on the matching cell and in its current state, and it should stay in step every time the preview is synced.

Today `PreviewBattleManager.Sync` reuses or creates a `PreviewCharacter` for each real character and gives it that character's attributes and cell. It then copies the battle's `AttributesComponent`. Nothing else from the real battle's grid reaches the preview. So any logic that looks for a prop on a preview cell finds nothing there, and a card result's fires or electrocutions involving props can't appear. The other program now prints fires, electrocutions, pushes and movement in its summary, so the preview has to have something to burn.

I'll add a step at the end of `Sync` that rebuilds the props from scratch each time. It goes through the components in the scene and picks those that implement `IPreviewComponentFactory` and sit, through a `NavigationAnchorComponentBase`, on a valid cell of the real battle's grid. For each one it makes a new GameObject under the preview manager, anchors it on `ToPreviewCell` of the same cell, and lets the factory add its preview component. Rebuilding is simpler than tracking and diffing props the way characters are tracked in `copies`. Props have no identity the preview needs to keep between syncs, and their state (idle or burned) should be read fresh each time anyway. On each sync, before destroying an old prop, I'll set its anchor's cell to `NavigationNode.invalid`. `Destroy` is deferred, so without that the old prop would still occupy its cell while the new one is placed.

There are a few edge cases. Anchors with an invalid cell are skipped. So are anchors on some other grid, including the preview's own grid, since the new props themselves carry anchors but no factory. `FindObjectsOfType` is costly, but `Sync` probably runs only when a preview is requested; that still needs a check. A test should show that a flammable prop appears on the matching preview cell, in its burned state when it is burned, and that calling `Sync` twice leaves one copy per prop rather than stacking them.